The archive reader leaks file handles. When an archive fails validation, either because its header magic is wrong or because its version is unsupported, the constructor throws but leaves the underlying archive stream open. Extracting an entry leaves the output file open if a read fails partway through. The leaked handles keep files locked until garbage collection, so users cannot delete, retry or overwrite them. Every failure path should release its handles promptly.

In the constructor, the code opens m_fileStream and reads two header values. If the tag is not m_PackageMagic, it throws, and it also throws if the version is not m_PackageVersion. On either path the object never finishes construction, so nobody can close the stream and it stays open until finalization. The fix is to close m_fileStream just before each throw. A try/catch around the whole header parse would also work, but there are only two explicit throw sites, so closing at each one is the simplest change. I still need to check whether ReadUInt32 can throw on a truncated file. If it can, that path would still leak.

In the extraction method, File.Create produces fstream and the copy runs in 512000-byte chunks. If CheckedRead throws in the middle, the trailing fstream.Close() is skipped. Wrapping fstream in a using block guarantees it is disposed, and keeping the explicit Close inside the block does no harm. Tests should pin down two things. First, after a bad-magic or bad-version exception, the archive file can be opened exclusively or deleted. Second, after a short-read failure during extraction, the partially written output file is unlocked. Other parts of the project have similar close-on-exit gaps and need the same kind of cleanup.